The WebAPI project does not compile. PabOrderController is declared as a plain class in several files, some files still reference the old BRIDENOR namespaces, and some using directives point at namespaces that no longer exist. The build needs to succeed so that all of PabOrderController's actions are served by one controller.

In this file, PabOrderController is a non-partial class deriving from BaseApiController. Other files declare a class of the same name in SPR.WebAPI.Controllers, and C# rejects duplicate non-partial declarations of one type. The file also imports SPR.Model, SPR.Model.ViewModel, EMSPR.Model.ViewModel and EMSPR.ModelVM, which probably no longer resolve. I am marking every PabOrderController declaration as partial instead of merging them into one huge file or renaming controllers, because renaming would change the routes. Here I drop the dead usings and keep the ones that still resolve, such as EMSPR.Model, EMSPR.Common and Spire.Xls.

Once the class is partial, properties like PabOrderService and PabOrderDtService that are declared in more than one file become duplicate members. Each one has to remain in exactly one file. ProjectRegistryController and OcrController need the same treatment, and BRIDENOR usings elsewhere need switching to EMSPR. The test is a clean build, plus a check that the Pab endpoints still route.